The scrollbar thumb in the diagram control comes out at the wrong size. It is sized from the visible value span rather than from the control's pixel width. So it matches neither the track nor the fraction of the range in view, and dragging and reading the position feel wrong.

The code computes the fraction of the range that is visible, percentage = (m_MaxVisible - m_MinVisible) / diff. It also computes maxWidth = this.Width - 3. But it never uses maxWidth for the thumb size. Instead it multiplies the percentage by the visible span again, so the width is in value units and scales with the square of the span. The comment's own example gives 0.5 * 50 - 5 = 20, which is unrelated to how many pixels the control has. The fix is to multiply the percentage by maxWidth, the usable track width that the surrounding code already prepares. The thumb then covers the same share of the track as the visible share of the range.

The Math.Max(10, …) floor stays, so very small visible windows still give a grabbable thumb. I'll update the worked example to include a Width of 103, which gives 45. The thumb-position calculation that follows, based on minVal, probably needs a look to confirm it works in the same units. A test should pin that range 0..100 with visible 20..70 and Width 103 yields a thumb width of 45. It should also check that the 10-pixel minimum applies for a tiny visible span.